Some methods in this library class carry dead weight. Local variables are assigned but never read: a tag record name in the tag request setup and a record name in CheckAndRemoveInvalidRecords. There is also a stray extra semicolon after a SetState call in the write-failure path. These draw compiler warnings and clutter the code. The cleanup should remove them without changing any behaviour.

In the tag request setup, tagRecordName starts as an empty string and is then set from the ItemName of lstRecords[index]. After that nothing reads it. The next statement fetches the same element again into csRecord, and that is what the rest of the method uses. In CheckAndRemoveInvalidRecords, sRecordName is declared as string.Empty and does not seem to be used. I still need to search the whole method body before dropping it. In the branch where the ICServerRequest instance is null, the SetState call ends in a doubled semicolon. That empty statement is harmless but reads like a typo.

I plan to delete both declarations, the one assignment, and the extra semicolon. I won't rework the tag lookup itself. It reads from lstRecords twice, and the lookUpKey choice between "TAG" and "tag" could be simplified, but that belongs in a separate change. One edge case matters: the removed assignment calls ItemName on the record. If that getter had side effects or could throw, removing it would change behaviour. For a name property that seems unlikely, but I should check IItem's implementations. No new test is needed. The existing tag read and invalid-record removal tests should pass unchanged, and the build should show fewer unused-variable warnings.